The named-pipe endpoint's read task calls itself recursively for every chunk it receives. On a long-lived pipe, that builds an ever-growing chain of awaited tasks. Reading should keep going chunk after chunk for as long as the pipe lives, with memory and nesting depth that stay flat.

Right now StartAsyncReadTask checks CancelToken, reads a chunk, trims the buffer with Take(loop) when fewer bytes arrived, passes it to NotifyIncomingData, and then awaits another call to StartAsyncReadTask. Each await keeps the caller's async state machine alive until the inner call finishes. A pipe that delivers many chunks therefore piles up a chain of pending frames. If a read ever completes synchronously, the call stack itself can grow deep. Each level also has its own try/catch, so an exception deep in the chain is logged and then handled again as it unwinds back up.

I'll wrap the body inside the existing try in a while (true) and drop the recursive await. The cancellation check at the top of the loop still returns Terminated, and the end-of-pipe and exception paths still exit as before. I'm keeping the existing indentation so the change stays small.

A test should push many chunks through one endpoint. It should confirm that each chunk is delivered in order, and that the endpoint ends Terminated once the token is cancelled.